The test fixture gives each test its own settings file path, but the settings store appears to read its file only once per process. As a result, later tests can see values left behind by earlier ones. Each test should start from fresh-install settings so tests stay isolated and order-independent.

Right now `Device` has an instance field `settings` with a new GUID-named temp path for every test. The constructor points `RALDEVIK_SETTINGS` at that path. That only helps if the settings store resolves the variable on every access. It probably resolves it once and caches the location, so only the first `Device` decides which file is used. After that, the variable changes but the store does not, and any values a test writes carry over to the next one.

I will make the path `static`, so the whole test process uses one file. That matches the store's behaviour instead of suggesting isolation that never happens. Before the server starts, the constructor will call `CrossSettings.Current.Clear()` so every test begins empty, like a fresh install. I still need to check that `Clear()` writes to the same backing file and that nothing in `Dispose` depends on a per-instance path. A good test sets a value in one test and checks in a later test that the value is gone.